The report tests run on a kernel that still stands in for much of the data chain: the data service, and a hand-made project service that answers only the active project and the product-structure list. That chain now builds and is bound by the business module, so the report tests should use the program's real data layer and project service. The one exception is the test's own active project, since switching projects in the real service needs SQL Server. Without this, the reports are checked against fakes, not the code that actually runs.

Today the report kernel loads only the business and DevExpress modules. It then fills the gaps itself. If nothing binds IDataService, it binds XpoDataService. If nothing binds IProjectService, it uses a proxy that answers two calls: get_ActiveProject returns the test's project, and GetAllProductStructureBasesFromProject returns an XPCollection of the project's ProjectProducts. Every other call on that proxy does nothing, or returns a default value when the return type is a value type. ICompanyStandardRepository is faked the same way when unbound. The class comment says all this is there because the data chain (ProjectService2, CompanyStandardProvider and the rest) is still listed and not built.

That has changed. The business module now binds IProjectService to ProjectService2 in its main part, not in the LoadRepositories partial, so the binding exists. The services test is dropping its own BindIfMissing calls for the same reason. So the report kernel should load the data-layer modules (DependencyModuleDataLayer and DependencyModuleDataLaterXpo) and take IDataService from them. It should also stop faking the project service as a whole. ProjectService2's GetAllProductStructureBasesFromProject now returns an XPCollection itself and includes HardwareProducts, which the fake never did, so keeping the fake would make the reports read less than the program does.

The active project is still a problem. Setting it in the real service reads the team state through T-SQL, and that needs SQL Server, which the report tests do not set up. I could keep a conditional fake, but IProjectService is now always bound, so a bind-if-missing check would never fire. Instead I resolve the real service and Rebind IProjectService to a Castle proxy with that service as its target. The proxy answers only get_ActiveProject and sends every other call on to ProjectService2. For that to work, the interceptor has to call Proceed when it has no answer and there is a target. Target-less proxies, like the company-standard fake, keep their current default-value behaviour, because InvocationTarget is null for them. The answer check comes first, so an answered method never reaches the target.

Some edge cases. ProjectService2 is bound without a scope, so it is probably transient. Resolving it once and wrapping it as a constant pins a single instance for the whole kernel, which is what I want here. The rebind happens inside the existing lock on the kernel, so the resolve and the replacement happen together. ICompanyStandardRepository stays faked when unbound, because CompanyStandardProvider is still in LoadRepositories. The class comment should now say that only the active project and, for now, the company standard are supplied by the test.

A test should pin down three things. The kernel's IProjectService returns the test's ActiveProject. Other calls such as GetAllProductStructureBasesFromProject reach the real service, so the result includes hardware products. And the report tests build the kernel without needing a SQL Server connection.